The bracing geometry code reaches the main view model through several different handles: `_parent` in the mesh builders, and `dnv` in the soldier, brace, angle and tree-creation code. This makes it hard to follow which object owns settings, the active document and the geometry layer. Every bracing piece should read the highlight colour, settings and active document from one consistently named main view model reference.

In this file the mesh-building methods set the group's or model's `HighlightColor` from `_parent.Settings.UserSettings.SelectedItemColor`. That is the only place here that touches `_parent`. Elsewhere in the bracing code the same view model is reached as `dnv` for `ActiveDoc`, `Settings`, `GetGeometryLayer()`, `AnnotationManager` and `Refresh()`. I am moving all of these onto a single `MainVM` reference so there is one name for the same owner. I am not threading the settings into each builder as a parameter, because every call site would have to change. I also probably need to check that `MainVM` is reachable from this class, either as a member or a base property. If it is, the rename changes no behaviour: the colour source stays the same object, so highlight colours should not shift.

The other bracing files get the same substitution. One of them also renames the property-change notification from `Braces` to `CurrentBraces` to match the collection that is actually used. If `_parent` or `dnv` end up unused, I should check whether their fields or constructor arguments can go. A test should build each brace mesh type and assert that its `HighlightColor` equals the configured `SelectedItemColor`. It should also check that geometry still lands on the layer returned by `MainVM.GetGeometryLayer()`.